Right now the client can only put a box into the region's physics world. Balls and units have no creation path. A test that needs unit bodies has to build them by hand: it picks the units' material group itself and writes the body pointer into the unit at +128 directly. That means the test does not exercise the real setup, and any caller that wants a ball or a unit would repeat the same fragile offset work. I want the client to create ball and unit bodies the same way it creates boxes: correct shape, force callback, material group and body slot. Contact tests should then run against real units.

CreateBox currently does all the Newton work inline. It zeroes the box and writes x, y, z into floats 5..7. It reads the world from windowregionwalkover at +128 and builds an identity matrix translated to the position. Then it creates a 1×1×1 box collision, makes the body, releases the collision, and sets mass 1 with unit inertia. It sets the box as user data, installs the forceAndTorqueZBox callback, stores the body at +84 and calls bux. Balls and units need nearly the same sequence. Only the collision shape, the callback, the offset where the body pointer lives, the bux call and, for units, the material group differ.

Copying that block twice would triple the offset arithmetic. So I'll pull the shared part into one helper. It takes the object, a prepared collision, the position and the force delegate, and returns the body. Each caller keeps what is specific to it. The box writes +84 and still calls bux. The ball, a sphere of radius 0.5, writes +120. The unit, a 1×1×2 box, writes +128 and sets its material group. Making the shape outside the helper keeps it agnostic about geometry. The helper still releases the collision after creating the body, just as the box path does today. I also want the world lookup as a small property, because the callers need the world to build their shapes before calling the helper.

For the unit's material group, the physics object hanging off the world's user data holds the groups. The test reads the first at +28 and used the second at +32 for units. So CreateUnit should fetch NewtonWorldGetUserData and use the int at +32 rather than take a group id from the caller. The callbacks must be delegates kept alive in static fields, like forceAndTorqueZBox, so GetFunctionPointerForDelegate does not point at collected code. That means adding forceAndTorqueZBall and forceAndTorqueZUnit next to it, wired to PhysicsApplyForceAndTorque_ZBall and _ZUnit. I should check those handlers read their force from +104 as I'm describing. The ball and unit don't get a bux-like call. I'll leave them without one unless something turns out to need it.

There are some edge cases. Each creator zeroes the struct first, so the body pointer has to be written after the default assignment, which it is. The helper writes position into the object before the body exists, matching the box's current order. Everything now depends on windowregionwalkover being set before creation. The test currently sets the region only later, just before bwv, so it has to move up so the region is in place before units are created. The terrain body can stay hand-built in the first group.

The existing contact test is the natural check. Create unit A at -0.5 and unit B at 0.5 through CreateUnit, with hand-made terrain between them, and step the world once. Byte +132 should still become 1 on both units and stay 0 on the terrain. That pins down that CreateUnit lands the body at +128 in the units' group with the unit as user data. It also shows the TerrainUnits contact callbacks still fire for bodies made this way.